In the lineset copy loop, the value returned by copying an element is called `newLine`. The name reads as a single line, but it actually holds a collection of element ids. This is confusing next to `newLineset`. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop that runs from 1 to `quantity`, the code calls `ElementTransformUtils.CopyElement` on `lineset.LinesetElement.Id` with a zero offset `loc`. It stores the result in `newLine`, then gets the element from `_doc` using `newLine.First()` and assigns it to `newLineset`. The result is a collection of ids, which is why `.First()` is taken. Calling it `newLine` suggests a single line object, and the name sits confusingly close to `newLineset`, the element that is then offset and given a designation.

I'll rename it to `newIds` in both places where it is used: the declaration and the `First()` lookup. That makes the id-versus-element distinction clear. It is a pure rename, so the copy call, its arguments and the offset comment stay the same. No other uses of the old name should remain in that loop, but I'll check that it compiles. No new test is needed beyond confirming that copies still come out with the same offsets and designations.